Every time the SOLBEDEX portal settings are written out as XML, a fresh serializer for the per-portal entries is built. Repeated saves slowly leak memory and waste time. Saving should keep working exactly as before without this growing cost.

Today `WriteXml` builds a new `XmlSerializer` for `XmlPortalSolbedexSpecificSettings` with a custom `XmlRootAttribute("Portal")` on every call. It then serializes each entry of `SerializedSpecificPortalSettings` with an empty namespace. The framework only caches serializers built from the plain type constructor or the one that also takes a default namespace. The overload that takes a root attribute generates and loads a new dynamic assembly each time, and that assembly is never unloaded. Memory therefore climbs with every save. I'll keep a single serializer in a private static field of `PortalSolbedexSettings` and create it on first use. The type and root are fixed, so one instance fits every object.

I'm not adding a lock. If two threads race on the first call, both may build a serializer and one is dropped. That costs at most an extra assembly once, and a serializer can be used from several threads when serializing. A test should check that repeated `WriteXml` calls produce identical output with `Portal` elements and no namespace declarations.